In a computed multi-storey platform-frame structure, the "giudizio motivato" section of the report checks the mass of the top floor. Its wall table, however, can list walls from a different floor. The table should list the walls of the floor the text says it refers to, so that the slabs, software mass and walls all describe the same floor.

Right now the wall list for the giudizio motivato is built by filtering struttura_platformframe.Pareti on parete.piano == piano. A few lines later the code takes the reference floor as the last entry of Piani, and that entry's numero becomes the piano used in the texts and in the slab list. The two can differ, so on a 2-storey structure the table probably shows walls of another floor while the text says "riferiti al piano" with the top floor's number. The simplest consistent fix is to filter the walls on Piani[Piani.Count-1].numero, the same source as the texts, rather than pass a corrected piano in from elsewhere. I'm also updating the comment so it says the walls come from that floor too.

The existing null check on pi_ and the empty-array early return still need a look. The index is read before the null check, and an empty Piani would fail there. A test should generate a 2-storey PF structure and make sure the top floor number is not 1. It should then assert that the text contains "riferiti al piano" plus that number, and that the data rows of tabella_geometria_pareti_2 match the numero values of the walls on that floor.